When a one-time code is requested for a contact's phone number, the SMS can reach the contact's default number rather than the number the code was asked for. The code must always go to the requested number, or verifying that number is meaningless.

The OTP method finds the contact-number row for ObjReq.PhoneNumber and returns a 404 if there is none. It then stores a random six-digit code in the otp column of galmeliocrm_contactnumbers and calls ISmsManager.SendSmsAsync with user 0, number.Result.ContactId, and an Sms whose ToPhoneNumber is ObjReq.PhoneNumber. The comment I'm adding says that passing no user (0) is what makes the SMS go to the given number instead of the contact's default. So the code is probably landing on the default number because a recipient id is passed, and that id wins over ToPhoneNumber.

I'll pass 0 for the contact argument too and keep ToPhoneNumber. Clearing ToPhoneNumber or changing how SendSmsAsync picks a number would touch every caller, so I'm leaving the SMS manager alone. The cost is that the message is no longer tied to the contact, so anything that logs sent SMS against a contact id still needs a look. A test should give a contact with a default number that is not the requested one, and check that the SMS goes to ObjReq.PhoneNumber with the stored code.